The inventory import test (T14IMP) does not check what happens when a file line has fewer columns than the template. We need it to confirm that such a line is rejected, logged with a clear reason, and counted, and that the import does not stop there but still writes the valid lines after it. Without this, a regression on malformed lines could go unnoticed.

Today the test closes CALLAZA_FVIMPMJ, runs CALLAZA_m_ImportCount("T14IMP"), and expects "Lines handled: 3, written: 2, rejected: 1." It also checks the INV-002 column mapping and the "Col7=Other location | Col5=1" row. It then reads the log file whose path follows "in the file " up to ".txt", and checks for the INV-009 "No asset card has this inventory number." entry. Nothing covers a truncated line. I want the short line INV-003;K1 to be counted as handled and rejected, so the summary becomes "Lines handled: 4, written: 2, rejected: 2." The written count stays at 2, which shows the valid lines after the bad one still go through.

I also want the log to hold "INV-003;K1\tThe number of columns of the file does not match the template." I check this in the same log file the INV-009 assertion uses, reusing the same substring logic so both assertions read one file. The T14IMP input probably needs the INV-003;K1 line, placed before other valid lines. That still needs a look in the test data. I add a short comment that states the intent, that rejection does not halt the import.